When a DGS Smart configuration is saved as a passport, the proposed file name shows the wrong serial number. The number in the name does not match the serial the device reports elsewhere in the program. The name should carry the real serial, so saved passports can be found by device.

The save handler builds the proposed name from "Passport_", then the serial, then a dd-MM-yy_HH-mm time stamp. It gets the serial by passing Input_Serial_Lo and Input_Serial_Hi to BitOperations.ShortsToInteger and casting the result to uint. ShortsToInteger probably takes the high word first. With the arguments in the current order, the two 16-bit halves get swapped, and the number is wrong for any serial whose high and low words differ. The fix is to pass Hi first, then Lo. I still need to check that any other caller that reads the serial from these fields, such as the serial text box, uses the same order. Changing the helper itself would break callers that already pass the words correctly.

The file-dialog helpers in the UI test utilities must ignore forms that were already open before the dialog appears, or they may pick up the wrong window. A test should save a passport from a stub device whose serial is 12345 and check that the name the dialog proposes starts with "Passport_12345_".